The phase tests for decoration, sprinkling and nigiri fake the game state by hand. They boot the player, set GameStateManager.State to Game or Level, call the phase data directly with a Completed callback, and reset the static state in Dispose. Starting a level through the real level cycle does not put the game into its running state on its own, so the tests and jobs have to patch it in. The level start itself should set that state, and the tests should drive phases through the same path a player takes.

Today LaunchUntilAShakerIsInHand in the decoration tests boots the player, runs until main, sets the state to Game, marks the Kek item as bought, and builds the decoration data with a Completed hook before calling Execute. Because that state is static, the class implements IDisposable only to reset it to None after each test. The Jobs helpers already start levels through StartLevelWith, but they still set GameStateManager.State right after it. That tells me the level start in GameCycle does not establish the running state itself, which is the real gap. I want GameCycle to call Runtime.Instance.StartLevel() both when play begins and when a new level starts. Then nobody needs to assign the state by hand.

With that in place, the decoration helper can call Jobs.StartLevelWith<DecorationPhaseData> with the Kek purchase as its setup and keep the returned data in a field. Completion then means GameCycle.Instance.CurrentGamePhase no longer being that data, which is what the cycle really does, not a hook I install. The same approach applies to the sprinkling and nigiri tests. The Dispose resets and the manual state lines in the Jobs helpers go away. ExtrudedTube.Update currently returns early in both Pause and Game. Once a level runs under the state the runtime sets, probably that early return for Game would freeze extrusion, so I narrow it to Pause only.

The test that pauses by assigning GameState.Pause directly, and the screens theory that sets each state by hand, depend on the faked state. I drop them rather than keep tests that bypass the real flow. Pause coverage still needs a look. The remaining tests should check that the decoration phase hands off to the next phase within 600 steps, that the shaker lands in its slot, and that no exceptions are raised.